While a card payment or refund runs on the TLV terminal, the cashier has no way to stop it from the display. Only the caller's abort token can cancel it. The display messages coming from the terminal should carry a Cancel button. Pressing it should ask the terminal to cancel the running transaction, so an operator can back out of a payment that is stuck or was started by mistake.

Today TlvTerminal forwards each information report's StageMessage through OnDisplayMessage with only the text. The only way to stop a transaction is the abortToken passed into Transaction. The display delegate already accepts further arguments (an extra parameter and a button), so the fix is to pass a button there rather than invent a separate cancel path. I keep a field holding the current Cancel button. Transaction creates it at the start, capturing the local client rather than re-reading _client. It is placed in the middle position, labelled ConfigRes.DlgCancel, and calls client.Cancel(CancelReason.Manual) fire-and-forget, because the click handler should not block on the terminal. The finally block clears the field before IsBusy goes false. Any report that arrives outside a transaction then shows no button, and a stale button cannot cancel a later transaction's client.

The Vx820 terminal should get the same treatment so the two behave alike. Its button sends AbortRequest with a fresh request id, and it is offered only when amountInCents is set, meaning a payment or refund, not a reprint. The cancellation tests should stop relying on a timed CancellationTokenSource. They should start the payment with CancellationToken.None, click the Middle DlgCancel button, and assert that the result is Aborted with "CANCELLED" in the message or the journal.